The multiplayer tests check player icons and positions, but nothing covers the spawn path itself. When the player spawn manager receives a "SpawnPlayer" signal, it should create a new hovercraft instance from its prefab. It should bump the temporary Multiplayer "PlayerCount" persistent value and report the spawned craft back to the requester through a "PlayerSpawned" signal. A regression here leaves players with no craft, or a player count that drifts from reality. I want a test that locks this behaviour down.

The spawning component, HovercraftSpawningHandler_Component, relies on several wired-up pieces: a HovercraftInstancePrefab, a ClientMessageHandler object and a ClientSpawnHandler that carries a NetworkClientSceneSpawnHandler. The existing tests in this class build objects by hand and drive them with EngineLoop. So I'll do the same here. I create the spawner object inactive and assign its fields, then activate it so its start-up logic sees a complete setup. I run a couple of engine frames before sending anything.

Persistent data has to be isolated. Otherwise the count could leak in from earlier tests or from a real profile. I point Application.dataRoot at a fresh random temp directory and call PersistentData.Reload. I also set PlayerCount to 0 explicitly, through the same uScriptAct_SetPersistentDataInt action the scripts use. That way the test goes through the public actions rather than reaching into PersistentData's internals. The same goes for sending: uScriptAct_SendSignalGameObject carries the callback object as event data. The reply is caught by a uScript_ReceiveSignalGameObject on a "MultiplayerManager" object, which filters on the "PlayerSpawned" signal name.

The test needs to pin down three things. First, a craft is reported back at all. Second, it is a new instance and not the prefab itself, because handing back the template would corrupt every later spawn. Third, the count reads exactly 1 after one request starting from 0. The prefab gets a NetworkIdentity, since the spawner probably expects it on anything it networks. Production code stays as it is. If the test fails, the spawner needs a closer look.